When the local database fill finishes, its completion flag is set in memory but never persisted, and nothing tells the periodic clock tick that syncing can begin. After a restart the fill appears unfinished, and syncing waits. Completion should be saved and should start syncing.

Right now, once WatchQueue's loop ends, whether from idle timeout or from outside cancellation, it sets CompanySettings.Default.isDoneWithLocalDBFill to true and logs its exit. The value only lives in the in-memory settings object. If the app closes before something else happens to save settings, the next start probably sees the fill as not done. The clock tick also has no direct signal that the fill is over. I'll call Save() right after setting the flag, and I'll set a DBFillCompleted flag that the tick can check.

Both end paths pass through the same point after the loop, so one spot covers cancellation and idle timeout alike. The tick-side handling of DBFillCompleted is in other code and still needs a look. The reference to AppSettings has to be qualified as Settings.AppSettings, probably because of a namespace change. A test should end the loop both ways and check that the setting is persisted and the flag is raised.